The CreateWindow factories in the window VO classes each name their local variables differently. Some use the full class name (fUIWindow_ActivityInfoUIVO), some use a single letter (o), and some use a mixed-case prefix. They should all use one short, consistent naming so the factories read alike and are easy to compare and maintain.

In FUIWindow_ActivityInfoUIVO.CreateWindow, the code adds the "UI/HongBao" package and creates the form with HongBao.UI_ActivityInfoUI.CreateInstance(). It adds the form to GRoot.inst, then builds a local named fUIWindow_ActivityInfoUIVO, calls SetWindow(form) on it and returns it. The local repeats its own type name, and across the sibling classes the equivalent local shows up as o, fuiwindow_X or fUIWindow_X. Copying one factory into another class means renaming things by hand, and that is error-prone.

I'm renaming the local to windowVO so this factory matches the others I'm aligning in the same pass. In those, I also rename the component local to form where it currently carries a per-type name like ui_SignInUI. This one already uses form, so only the VO variable changes here. Extracting a shared generic helper is tempting, but it would touch every class's structure. A rename is behaviour-neutral: the package path, instance creation, AddChild order and return value all stay the same. No test needs to change. A compile is enough to confirm there are no stray references.